The whitespace attribute parser gives the same enum value for "normal" and "non-blank". Once a value is parsed, nothing downstream can tell which keyword was written. Each keyword needs its own value so later layout code can treat the two cases differently.

Right now WhitespaceParser returns new XmlEnum(2) for both the "normal" case and the "non-blank" case. The class summary even says they cannot be told apart after parsing. Any consumer that checks the enum value sees a single state. A "non-blank" setting is silently treated as "normal". I think this is a copy-paste slip rather than a deliberate merge, because the keywords have different meanings.

The smallest fix is to give "non-blank" its own value, 3, and rewrite the summary to match. I need to check that no other case in the switch already returns 3, or that would cause a new collision. I also need to search the consumers of this enum to see whether any of them compare against 2 and expect it to cover non-blank, or whether they need a branch for 3. A test should check that "normal" parses to 2 and "non-blank" to 3. It should also check that an unknown value still raises the warning through factory.OnWarning.